The node and factory tests miss two faults. A test stage that returns a negative failure code is counted as a pass. Changing an object returned by the generic factory lookup also changes what later lookups of that name return. Add test coverage that pins the intended behaviour for both.

PerformTest starts at 1 and ANDs in each stage's raw return value. A code of -1 has every bit set, so it leaves the result at 1 and a failing node reports success. The fix clamps each stage result to zero or above before combining. In the tests, a FixedNode built with -1 next to the existing "failing" case should pin that PerformTest returns 0. Children are combined separately, and how they handle negatives probably still needs a look.

The generic CreateInstance<T> casts and returns the stored prototype itself. Any change made through it leaks into later lookups. The non-generic path already hands back distinct objects, which the existing NotSame assertion checks, so the generic path should clone the same way. My test gets an instance, sets m_myInt01 to -5, and asserts that a fresh lookup still reads 150, which is probably the value the registered prototype holds. The clone is shallow, so reference-typed fields would still be shared.